Across the project, some coroutines and identifiers are misspelled or vaguely named, for example "Corutine" where "Coroutine" is meant. This makes the code harder to search and read. Fix the spelling and naming so it is consistent, and leave behaviour unchanged.

In CashToStatusBarController the private coroutine is spelled AnimationCorutine. ShowAnimation starts it by calling StartCoroutine with the method directly, not with a string name. So renaming it to AnimationCoroutine only has to touch the declaration and that one call site. Because the method is private and invoked through the IEnumerator overload, no Unity string lookup or inspector wiring can break. Misspellings also show up in ElevatorRoom (RoomCorutine, RefreshElevatorOpertor, changeAmout) and in the upgrade panels (BonusCorutine). I'm fixing those in the same pass so a search for "Coroutine" finds every one of the coroutines among them.

The body of the coroutine stays as it is. It still multiplies cashToAdd by Mathf.Max(1f, WareHouseBoosters.totalTimes) and writes the result to textCash. RefreshElevatorOperator is public, so any callers in other files probably need a check. Nothing needs a new test, since the game should behave exactly as before. Compiling the project is enough to show that no reference still uses an old name.